In the Participant Information Dialog, a click on a column header of the participant grid does not always update which row and column the dialog treats as clicked. Whatever then acts on the clicked cell can use a stale position. A header click should always count as a click on that column.

Right now pl_CellMouseDown only handles PLGridView.CellMouseDown. It stores e.RowIndex and e.ColumnIndex in m_iRow and m_iCol. It then checks for a click on the top-left corner so that a left click there selects all cells. A header click that arrives only as a ColumnHeaderMouseClick never reaches this tracking. Such a click can come from a test or from code that calls the grid's click handling without a mouse-down. In that case m_iCol keeps whatever the last mouse-down left, and header-based actions probably use the wrong column.

ColumnHeaderMouseClick passes a DataGridViewCellMouseEventArgs, the same type the handler already takes. So the simplest fix is to add it to the handler's Handles clause. A second handler that copies the tracking would duplicate code. A real mouse click on a column header then runs the handler twice, once on mouse down and once on click. I still need to check that the body, including the select-all branch, gives the same result when it runs twice. A test should pin down that a header click alone leaves m_iCol at that column, with the row index at -1.